The plotting control leaks GDI objects. When a drawing overload catches an exception, it shows the message box and returns without releasing its brush, and each time a y-axis quad outline is drawn a new pen is created and never released. Repeated redraws, especially after errors, can use up GDI handles. The surface overload also throws when a cell's average colour index falls outside the 16-bit range, even though the value is clamped to the colormap straight afterwards. Redraws should release what they create, and such data should just render at the colormap's ends.

Two of the plotting overloads create a SolidBrush `sb`, and inside a try/catch they show a MessageBox and return. On that path `sb.Dispose()` never runs, because it is only reached at the end of the normal path. I'll dispose `sb` in both catch blocks before returning. I'm not restructuring the methods into using blocks, because the surrounding code already disposes explicitly and a narrow fix keeps the shape intact. The same overload creates `new Pen(Color.DarkGray)` to outline `yquad` and then leaves it. I'll dispose `p` right after `DrawPolygon`.

In the surface overload, the colour index for each cell is the average of four scaled `dt` values, passed through `Convert.ToInt16(Math.Round(...))` and then clamped to `colormap.Map.Length`. The clamp is meant to handle values outside zmin..zmax, but the 16-bit conversion throws first once the average leaves the short range, so moderately out-of-range data aborts the whole draw. Using `Convert.ToInt32` lets the existing clamp do its job. NaN and infinity still make the conversion throw, and so does anything beyond the int range. That overload deliberately has no try, so the comment above it should now name NaN or infinite values and the too-small grid as what throws to the caller, not "out-of-range".

There is a related fix in another file. The grid's pixels-per-unit drops the +1 so grid lines match where Scale places its ticks. It doesn't touch this file. A test should check that a surface whose values lie well beyond zmax, but within int range, draws with the last colormap entry and does not throw. It should also check that NaN data still throws, and that repeated error redraws don't raise the handle count.